Lua scripts can create and find GameObjects through the GameObject wrapper. They can also read `name` and `transform`. What they cannot do is reach the components on a GameObject. Calls like `go:GetComponent('UISprite')` and `go:AddComponent('Tween_Alpha')` are not available from Lua. Because of that, scripts cannot set a sprite name, start a tween, or point the camera controller at a target. Scripts should be able to get and add components on a GameObject using either a type name string or a class type object (as returned by `GetClassType()`). They should get back a component they can drive directly.

Today the GameObject wrapper registers only a few entries in its `regs` table: `Find_s`, the `New_s` constructor, the `GetClassType` pair, and the `name` and `transform` properties. Every other GameObject method is invisible to Lua. So once a script has a GameObject from `Find` or `New`, the only ways it can go further are through the transform or the name. Any behaviour that lives on a component (UISprite, a tween, the RPG camera) is out of reach. Scripts need two more instance methods bound, `GetComponent` and `AddComponent`.

Each method must accept two argument shapes, because scripts will naturally use both. One is a plain string such as `'UISprite'`. The other is a `System.Type` obtained from a registered wrap's `GetClassType()`, as in `regLuaWrap('MobileSimpleRpgCamera').GetClassType()`. I'll follow the overload-dispatch pattern already used in this style of wrapper. I read `lua_gettop`, require exactly two stack slots (self plus the argument), and use `LuaScriptMgr.CheckTypes` to test for `(GameObject, string)` first and then `(GameObject, Type)`. The string branch reads the value with `GetString` and the type branch with `GetTypeObject`. Each branch pulls `self` with `GetNetObject`, calls the matching Unity overload, pushes the resulting `Component` and returns 1. If no branch matches, it raises `luaL_error` with an "invalid arguments to method" message naming the method. The existing `try/catch` wrapper around each callback turns exceptions into Lua errors, the same way `Find_s` already does. I considered a single generic path that resolves strings to types myself. I prefer handing the string straight to Unity's own overloads, because Unity already knows how to resolve component names.

There are a few edge cases. `GetComponent` with an unknown name should return nil to Lua rather than raising. Unity returns null there, and pushing null should probably give nil. That still needs a check in `LuaScriptMgr.Push`. The returned component is pushed as its concrete type, so the script can immediately set `spriteName` or call `Begin` on it. That only works if the corresponding wraps were registered first, which is why scripts call `regLuaWrap` for those types. These are instance methods, so they go into `regs` without the `_s` suffix and Lua calls them with colon syntax. The class summary comment also needs to mention the new capabilities.

AddComponent by string is a Unity overload that may be deprecated in newer Unity versions. If the project's Unity version lacks it, the string branch will need a different approach. For now I'll mirror GetComponent.

A test should drive this end to end from a Lua script. It should find the camera and get its controller by type, then set `target` and `distance` and check that the controller follows. It should get a UISprite by name and set `spriteName`. It should add a tween by name and check that alpha is partway through after a few frames and at 0 at the end. It should assert that asking for a nonexistent component name returns nil without an error and that the script carries on afterward. It should also confirm that no error was logged.